When the first orb of a run unlocks a trail, the "NEW TRAIL UNLOCKED!" notice disappears early because the orbs collected right after it hide the orbs panel. The notice should stay up for its full time, even while more orbs keep arriving.

OrbsMeter.OnOrbsUpdate kills the "Orbs" sequence on every orb, activates the panel, and starts a new TimeToDisappear interval that deactivates the panel. That is right for a plain orb counter. But the unlock notice probably appears on the same panel, so the next orb's hide timer can fire and take the notice down before its own "Notification" tween ends. The fix I want is for OnOrbsUpdate to skip scheduling the hide while DOTween.IsTweening("Notification") is true, and let the notification's end hide the panel. I'd rather not stretch TimeToDisappear or special-case orb counts, since the notification already has a timer of its own. I still need to check that the notification's end really deactivates the panel, or the panel could stay up for good.

For the test, I start an "unlock" run on the first platform's landmark, wait 2.5 seconds, and assert the notice text is on screen. Then I wait 1.25 seconds more as further orbs arrive and assert the text is still there.